Downloading a settings file from an attached EP- device and deleting one from it are done by two copies of the same long routine. Each copy enumerates the portable devices, connects, looks inside folders, and logs success or error. The only differences are the operation passed down and the text in the log messages. Any fix to connection handling or error logging has to be made twice, and the copies can quietly drift apart. I want a single implementation behind both operations, with the same behaviour and the same log text each one produces today.

At present EP_setting_download and EP_setting_delete each build a PortableDeviceCollection, refresh it, and connect to every device. For devices whose FriendlyName contains "EP-", they walk the top-level contents. For each PortableDeviceFolder they call DisplayFolderContents_Operation with the folder name, the file name and a literal "download" or "delete". On the first true result they set Completed, log "EP_setting_download(...) : success" or the delete equivalent, and break. Each device is then disconnected. A per-device catch disconnects and logs an error, and an outer catch logs an error too. Comparing the two bodies, they differ only in that operation string and in the log prefix.

The need is maintenance rather than a bug: duplicated device-walking code. The obvious move is one private helper that takes the operation string and is called by both existing private methods. Another route is to keep one method and call it from the other with a mode argument. That would change signatures that other code probably calls, so I keep EP_setting_download and EP_setting_delete as thin wrappers with unchanged signatures.

The log text should stay byte-for-byte the same. Because the flag values are exactly "download" and "delete", building the message as "EP_setting_" + flag + "(" + filename + ") : success" or ": error" reproduces both existing strings. The flag is also passed straight through to DisplayFolderContents_Operation, which already understands both values. Nothing else needs to change. The odd behaviour stays exactly as it is: the break leaves only the folder loop, so later EP- devices are still visited, and Completed is never reset. No caller outside these two methods should notice.

A test, probably with a fake or attached device, should check three things. Download of an existing file returns true and logs the download success line. Delete of an existing file returns true and logs the delete success line. A missing file returns false for both. An exception during connect should produce the matching error line for each operation.